The startup code that fetches settings from ServerApp stores the results in variables named `r` and `r2`. These names don't say what the data is: general settings for template "0" and theming settings for template "1". Rename them so a reader can tell the two fetches apart at a glance. Behaviour must stay exactly the same.

When the add-in status is LoggedIn or the default value, the initializer calls `ServerAppClient.GetSettingKeyWithValuesForTemplateId("0")` and puts the result in `r`. If that result is non-null and non-empty, it passes it to `RegistryManager.Instance.SetFromServerAppSettings` and then awaits `ProcessServerAppThemingSettings`. That method fetches template "1" into `r2` and hands it to `Instance.AdvancedThemingObject.SetFromServerAppSettings`, again only when the result is non-null and non-empty. The names `r` and `r2` give no clue to which template each one holds, and `r2` wrongly suggests the two are versions of the same thing. I'll rename them `generalSettings` and `themingSettings` to match what the code does with each.

This is a local rename only. The null and count checks, the call order, the template ids and the trace messages all stay as they are. Both variables are locals, so no other code needs to change. I'm leaving alone the odd detail that the theming trace logs `RegistryManager.Instance.Holder` rather than the theming object, because changing that would change behaviour. A test, if one is wanted, only needs to confirm the existing behaviour still holds: an empty or null result for either template leaves that target's state unchanged.